Cancelling the Pie, Polar or Ternary chart options dialog leaves a stray cancel flag set. The next Set Title in a graph window, even after clicking OK and its font dialog, then fails to change the title. Cancel should just close the dialog and leave nothing behind.

Right now Cancel_Button_Click in PieOpt sets CancelSelect = -1 and then closes the form. PolarOpt and TernaryOpt do the same. These dialogs never read CancelSelect themselves. Their OK path opens the graph window directly, so the flag is not reset. It stays at -1 until some other code that checks it happens to run. That code is probably the Set Title flow in the graph windows, which then treats a later, real OK as a cancel and keeps the old header text.

One fix would be to reset CancelSelect wherever it is consumed, but clearing a shared global downstream is fragile. These options dialogs have no use for the flag, so the cleaner fix is to drop the assignment and let Cancel only close the form. I'll do this in all three dialogs and update their header comments to match. I still need to check whether anything relies on CancelSelect after one of these dialogs closes.

A test should open PolarOpt from the menu, click Cancel, then open a polar graph and run Set Title with OK through the modal dialogs. It should assert that the chart header shows the new text.